Each test class (network, resources, board) keeps its own copy of the same scaffolding: rebooting the scene, running Lua in the game's state, and stepping frames until a condition holds. The copies have drifted in frame limits, sleeps, return values and how a timeout is reported. A reboot also leaves the game facade singleton in place, even though its startup command goes away after the first run, so a later boot in the same process may not start up cleanly. The tests should share one way to boot, run Lua and wait, and every boot should start with a fresh facade.

Today the network tests start a game by hand. They call UnityHost.Reset, point PersistentDataPath at a fresh temp folder, null the login and game socket sessions, call Program.BuildScene, set the server address and step one frame. Their private StepUntil runs up to 1000 frames, sleeps 10 ms after each and calls Assert.Fail("timed out") when time runs out. Their Lua helper goes through Util.ExcuteLuaString. The resource tests do the same boot with their own setup. Their StepUntil returns a bool and defaults to 1500 frames with 2 ms sleeps, and their Lua returns the first result. The board tests have a third StepUntil that never sleeps and returns nothing. A stray doc comment about stepping frames also sits above EndGame, where it does not belong.

The bigger problem is the reboot. The facade's StartUp command is removed after its first run. Any boot after the first in the same process therefore meets a Singleton<GameFacade> that still holds the old instance, and that instance has no startup left. None of the copies clear it, so whether a test boots properly probably depends on which tests ran before it. That is why I want one shared boot rather than patching each copy.

I'll add a shared static TestHost class and have each test file pull it in with a using static. Boot resets UnityHost, clears the facade's m_Instance through reflection, runs an optional setup action, builds the scene and steps the first frame. The setup goes before the build because the resource tests have to write files and reset statics such as AsyncImageDownload.Url, PlotResource and the HotUpdateMgr and PlotManager instances before anything reads them. The network tests put their data path and socket session resets in that same slot. Lua returns the DoString results as an array. StepUntil takes a frame count and a sleep per frame, and it returns whether the condition holds instead of failing on its own. Returning a bool suits the resource and board callers, which inspect the outcome themselves. The network callers wrap each wait in Assert.True(..., 1000, 10), which keeps their old limits.

A few details need care. In the network setup the first frame now runs inside Boot, before Program.SetServer, whereas it used to run after it. I need to check that nothing in that first frame reads the server address; if Network.Connect is only called from Lua later, it should be fine. The shared StepUntil checks the condition before stepping, and the old network version stepped first, so a condition that already holds no longer costs a frame. The board tests must pass a sleep of 0 to keep their pure frame-count waits. Callers of the resource tests' old Lua, which returned a single object, now get an array and need adjusting.

Other changes follow. The network and resource files drop their System.Threading and Framework.Utils imports, since they no longer sleep themselves. The board tests lose their own Lua and StepUntil. The misplaced comment above EndGame goes. The other test files should be checked for any more copies of these helpers.

The tests should show that booting twice in one process gives a working facade each time, for example that the network login still reaches loggedIn and the recorded packet ids still match. Every wait should fail the test when its condition never holds.